If the player presses pause and then quickly presses resume, before the pause animation finishes, the game ends up frozen. The sound comes back and the HUD looks resumed, but time stays stopped. A quick resume should leave the game running normally.

Pausing starts waitTime with a delay, so the time scale is only flipped after the pause animation. Resume unpauses the AudioListener, starts waitTime(0, ...), plays pauseDownAnimation and re-enables the control buttons. That call is dropped while another waitTime is still waiting. Then the pending pause coroutine wakes, sees the time scale still at 1, and, because failed is false, sets it to 0. The result is a resumed HUD with a frozen game.

The cheapest signal that a resume happened during the delay is AudioListener.pause, which the resume path has already set back to false. So I make the branch that sets the scale to 0 also require AudioListener.pause. I prefer that to adding a cancel flag or stopping the coroutine. The failed path and the 0-to-1 path are unchanged. I update both comments to match. The test should press pause, wait 0.4, press resume, wait 1, and then check that the time scale is 1.